When a user types text that isn't a number, such as "abc", into a numeric field backed by a nullable int, double or decimal, the value written back becomes null, so the field's existing value is silently cleared. Unparsable input should instead be rejected and leave the source value unchanged, so a typo doesn't wipe out data.

On write-back, the converter's ConvertBack handles int, double and decimal output types. When TryParse fails, it returns a typed null, so the binding pushes null into the nullable source property. The comment even says "abc" clears the field. Returning the target type's default would be no better, because it would overwrite the value with zero. Returning DependencyProperty.UnsetValue tells the binding the conversion failed, and the source keeps its previous value. int still uses current-culture parsing, while double and decimal keep NumberStyles.Currency with nfiALROREX. Other target types still get the raw string back. I also update the comment so it no longer describes clearing.

The sibling NullableConverter has the same pattern for int, long, double and decimal, and I change it the same way. Its summary should then say that empty text still becomes null but unparsable text is rejected. I probably need to check where empty text is handled before these branches, so that clearing a field on purpose still yields null. Tests should cover four cases: "abc" gives UnsetValue for each numeric type, valid numbers and currency-formatted text still convert, empty text still gives null in NullableConverter, and non-numeric types are passed through unchanged.